Code across the project refers to the tax-kind enum EFiscalTributo by many inconsistent member names. This Imendes view model's CST mapping uses some of them. The codebase should settle on one agreed set of names so every mapping means the same thing and the project builds consistently.

Today this Imendes view model turns a CST code into an EFiscalTributo. When the first branch is taken, "500" gives CSTB, "300" gives NaoTributada, "900" gives OUTRAS, and anything else gives Tributada. In the else branch, "00" and "20" give Tributada. "10", "30" and "60" give CSTB. "40" gives Isento, "41" gives NaoTributada, and anything else gives OUTRAS. Other places use different names for what are probably the same concepts: Tributado_Integralmente, Substituido_ICMS, ST, Neutro and OutrasOperacoes. The enum is being normalized to Tributado, SubstituicaoTributaria, NaoTributado, Outros and Isento, so this file has to follow.

I keep the switch structure and the code-to-category mapping exactly as it is and only swap the names. I don't invent new groupings. For example, "40" still maps to Isento, and the else branch's default still falls to Outros. A test should go through every listed CST and CSOSN code, plus an unknown code in each branch, and check the resulting member. Any remaining references to the old names elsewhere still need a look.